When a scheme is simulated, the function blocks and functions written in ST compute their outputs but never show them. Their output value shapes stay hidden or stale, while other elements display their current values. An edge-counting block should show its count, and a function should show its result, so users can follow what their ST code does during simulation.

In the simulation compiler state, HandleBuildElement runs the builder's SimulationInput, then Build, then SimulationOutput. An ST function block loads each output inside its own build step. By the time SimulationOutput runs, those values are no longer at hand. So the moment to catch a value is while the block loads it. Each output is on top of the stack at that point, which is why I read program.Stack.Peek() there. I subscribe to FunctionBlockOutputLoadedEvent through DomainEvents.RegisterHandler for the duration of Build only, inside a using block, so the handler cannot leak into other elements' builds.

An ST function is different: its single result stays on the stack for the block it feeds. So it can override SimulationOutput and show OutputValueShapes.FirstOrDefault() from the stack top. Both paths share a static ShowValue helper. It skips null shapes and DeviceArray pins, and it posts the update through the synchronization context, because it touches UI shapes. The test in the window should check that, after the input clicks, the block's shape reads "3" and the function's reads "0", both visible.